The filter-items editor in the email admin component has several related rough edges. The filter-scope combo and its separator never appear, even for whitelist and blacklist filters, where the scope column is already shown. Items marked for deletion stay visible in the grid, and Ctrl+A selects them along with other hidden rows. A failing operation that shows the exception dialog still reports success to its caller. If an email import throws, the grid is left in its bulk-update state. The editor should behave consistently and correctly in all of these cases.

Right now `sepFilter.Visible` is hard-coded to false, and `toolComboFilter.Visible` copies it, so the combo never shows. A few lines later `colScope.Visible` uses the whitelist-or-blacklist test on `PredefinedType`. I'll give the separator that same test so the combo appears exactly where the scope column does. I could add a separate flag, but reusing the same condition keeps the toolbar and the column in step. In the method that catches an exception and shows `frmException`, control falls through to `return true`. That means callers think the operation worked. Returning false right after the dialog closes fixes that.

The import wraps `ImportEmailsFromFile` in `gridItems.BeginInit`/`EndInit`. If the import throws, `EndInit` is skipped and the grid stays stuck in init mode. Putting `EndInit` in a finally block closes the bracket either way. An exception still propagates, so `gridItems.Width++` and `Focus()` are skipped on failure. That is acceptable, and any handler further up still needs a look.

Where rows are filled, each row gets `row.Tag = elem`. I'll also set `row.Visible = !elem.DeleteRecord` before `EndEdit`, so items pending deletion drop out of view without being lost. With hidden rows, the Ctrl+A handler for key code 1 becomes a problem: it adds every DataRow to `SelectedRows`, hidden ones included. A bulk action could then hit rows the user cannot see. It should only add rows where `row.Visible` is true, and its comment should say so. Rows that were already selected, hidden or not, stay selected, since the handler only adds. Tests should cover these points:
- the combo is visible only for whitelist and blacklist filters;
- a thrown import leaves the grid out of init mode;
- rows with `DeleteRecord` set are hidden;
- Ctrl+A skips hidden rows;
- the failure path returns false.